When the parser cannot choose an alternative in rules such as shift_operator, the NoViableAltException it raises reports a token-type constant in the decision-number slot. Diagnostics and error recovery then point at a meaningless decision. The exception should carry the real decision number.

In shift_operator, once the backtracking guard is past, the parser builds a NoViableAltException from the rule text, T_entity_statement, state 0 and the input. That second argument should be the decision number. T_entity_statement is a tree token type, so any report or tooling that reads the decision gets a token value that happens to look like a number. The same mistake shows up in entity_aspect (WITH), block_specification (CONFIGURATION), suffix (T_opts) and helpname (T_access_type_definition). So this is probably a systematic problem in how these throw sites were written, not a one-off.

The fix is to put in the integer decision for each site, which is 233 for shift_operator. I leave the description string, the state argument and the input unchanged. The backtracking path still sets failed and returns before any exception is built. The other throw sites need the same change. A test should feed an invalid token where a shift operator is expected and check that the exception's decision number is 233.